The pet warehouse grid misbehaves once it pages. On pages reached by dragging, the over-capacity mark skips the first pet past the bag limit; with a bag of 55, the 56th pet looks normal. Those pages also number slots from 0 while the first page numbers them from 1, so anything keyed on a slot's number is off by one. The empty-slot filler starts one slot late and leaves a hole. The "not enough diamonds" alert for enlarging the bag always quotes 250 instead of the configured price. All of these should behave consistently.

The class builds the grid along two paths. The normal build increments Nums before setting NowInListNum, so its slots are numbered from 1. The paging builds, which the nearby comment calls MoveEveryThree, run a loop with a 0-based index i and store that i directly. The same pet therefore gets a different NowInListNum depending on which path drew it. The over-capacity check on those paging paths is `i > NowBagPackConut`. Because i is 0-based, index NowBagPackConut is already the first pet beyond the bag, and the strict comparison lets it through unmarked.

The fix belongs in the paging paths. The 1-based convention is the one the first page already uses, and the PetListItems field is described as counted from 1, so I store i + 1 and change the comparison to `i >= NowBagPackConut`. There are two near-identical blocks that do this, and both need the same edit. Once they match, the comment in the normal build that explains the difference is stale, so I reduce it to a statement that NowInListNum is 1-based. I am not switching the normal path to 0-based, because that would break anything that already reads the 1-based number. Click handlers such as ChoosePetToChaijie may depend on the number and still need a look.

The empty-grid loop starts at HasPlus + 1 and places each EmptyGrid_newtest at slot i by using i % 6 and i / 6. From how HasPlus is computed just above, it probably marks the first free slot, so starting one past it leaves a blank hole before the fillers. I start at HasPlus and keep the upper bound of NowBagPackConut + 5 as it is. I should check that HasPlus never ends up pointing at a slot that is already taken, because then a filler would overlap a tile.

In the bag enlarge handler, the insufficient-diamonds branch formats the alert with a literal "250", while the comparison just above and the confirm text in the else branch both use SystemConfig.ChargesInfo.BagExpansion. I pass BagExpansion to the alert as well, so the message always matches the price the check is using.

Tests should fill the bag past capacity. With 60 pets and a bag of 55, after paging down, the pets marked IsHave should be exactly those numbered 56 to 60, and the first pet past the limit should not slip through. NowInListNum should run contiguously from 1 on every page and return to 1..N after paging back up. The enlarge tile should sit in the slot right after the last pet, with no gap among the empty slots. A player who is short of diamonds should see the configured price in the alert, not 250.